The Lapa mini-game test opens the game with 120 points but never claims the 100-point box. So nothing checks that the reward request goes out for the right activity and score, or that the box's 20 diamonds actually reach the player's balance. That gap should be covered.

Today the Lapa test in MiniGameTests opens LapaGame from the city, checks "My points: 120" and the owned count, then goes straight to playBtn. The 100-point box is already reachable at that score, yet claiming it is never exercised. A broken claim path, whether a wrong active_sid, a wrong score, or diamonds never credited, would go unnoticed. The Kiki prank test in ActivityTests2 covers the same get_kiki_score_award flow, and I'm extending that one alongside with its own 30-diamond check.

Before clicking, I'll record UserInfoModel.inst.RMB. Then I click the first child of boxRoot and tap getBtn on LapaPointAwardView. I assert that exactly one get_kiki_score_award request is sent, carrying "active_sid: 2406, score: 100". The credit probably lands only when the awards close, so I tap ok on CommonGetAwardView before waiting. Then I run until RMB equals the old value plus 20, bounded at 300. Comparing against the saved value keeps the check independent of whatever balance earlier setup left. Taking the box before playBtn keeps the later points assertions unchanged.